A hand-held item that has no actions breaks its description or tooltip. The code builds a name header that relies on a default action, and that action is missing, so this fails. The description should still build for such items and show just the item's colored name.

When includeName is set, the description builder concatenates a header that uses defaultAction, probably the action returned by GetActionForPresentation. For an item whose actions collection is empty, GetActionForPresentation builds a list and then goes to code after the count check that the lines here do not reveal. It may index into the empty list, which would throw. If it returns null instead, the header then dereferences null. Either way an item with no actions cannot produce a description. I will make GetActionForPresentation return null outright when the list is empty. In the description builder I will only build the action-based header when defaultAction is non-null. Otherwise I will fall back to NameColorTagged followed by the same blank-line separator.

I am guarding inside the method rather than forcing every item to have an action, because action-less hand-helds look like a legitimate case. The "Combo Attacks" section that follows still runs and needs a check to confirm it copes with an empty action list. Other callers of GetActionForPresentation may now receive null and should be reviewed. A test should cover an item with zero actions. With includeName on, the description should start with the tagged name and not throw. GetActionForPresentation(0) should return null.